The multiplayer tests stop short of the end of a match. The co-op battle (job 28) and the live duel (job 29) are checked only up to their opening turns. Nothing shows that a full match between two running games finishes properly or that the server records the result. I want tests that play each mode to its end with both players taking their own turns. For co-op, both games should show the stage's end and the won stage and experience should be booked for both players. For a duel, both games should leave the match and the server should record one win for the winner and one loss for the loser.

The fixture already covers the start of both multiplayer modes. The host reaches the map through ToMap, and a second game runs as a ChildPlayer created by OtherPlayer in its own directory, which PastTheDemo prepares. The existing duel test stops once the rival's screen shows damage in CoreGameBtmPanel, so nothing plays on to the last shot. The arena test already has a helper that plays a match to its end panel by aiming at the nearest defender, but that match is against the AI. Neither multiplayer mode is driven to completion, and the server's bookkeeping is never asserted for them.

I'll write one test per job. Each reuses the same opening commands as the existing starts: the host taps the co-op or duel entry, the friend joins by typing "Hosty" into _hostNameInput, and the host taps _startBattleBtn. After that comes a loop that advances time in 0.2 s steps on both sides, using Engine.RunFor on the host and "wait 0.2" on the child. On each step the loop checks whose turn it is and fires one shot from the right game. I'm not assuming a fixed turn order, because any animation between turns would make that fragile.

Aiming should be shared, so I'm pulling it into a static helper that builds a drag command. It finds the nearest target's position relative to the unit's position, starts the drag at that position offset by half the screen size, and pulls 300 units away from the target along the opposite direction. The arena helper does something similar, but it's tied to the defence team. A plain helper that takes any set of transforms serves creeps in co-op and enemy player units in a duel.

For co-op I only shoot while CurActiveTeamIdx is 1, the unit exists and has not moved yet (HasMadeMoveYet), and live creeps remain. The shot goes to the friend when IsOwnerOfCurActivePlayerUnit is false. Otherwise it goes to the host, but only while CoreGameInputController accepts input. That gate stops the host from dragging during a transition. For the duel, team 2 always belongs to the rival, and the foes are the other team's player units, filtered for destroyed objects with `u => u`. Both loops stop after 600 simulated seconds with a clear message, so a stuck match fails instead of hanging.

The exit conditions are where the two modes differ. Co-op ends when StageEndPanel is showing, and after that I check that Team1CurHP is still positive, meaning it was won and not lost. Then I let the friend catch up and check that its screen names the stage, "Green Fields\nMeadow Path". The duel ends when either team's HP reaches zero. After that both games should land on the loading overlay with a _continueBtn, and I poll for that for up to 30 seconds, dumping both screens on timeout.

The server assertions are what matter most. For co-op, both accounts need "1-1-1" in StagesCleared and Exp above zero. That proves the friend's result is booked too, not just the host's. For the duel, the winner is whichever team still has HP. The winner should have exactly one DuelWins, the loser one DuelLosses, and the total across all accounts should be 2, which catches a double report from both clients. The server-side handling of these reports probably needs its own changes for the tests to pass, and I still need to check that.